The local variable `tpe` in the cell-rendering loop of the XlsRecords fixed-width text export is a cryptic abbreviation that hides what it holds: the cell's detected type. Readers have to trace it back to `TExcelTypes.ObjectToCellType` to understand it. We want a descriptive name here, and in similar spots elsewhere, so the code reads clearly. Output behaviour must not change at all.

Inside the loop over rows and columns, `tpe` starts as `TCellType.Unknown`. For a merged cell it takes `mergedType`. Otherwise it comes from `ObjectToCellType` applied to the cell value, or to a formula's result. It feeds `FixedWidthText.GetCellAlignment`, it is saved into `mergedType` when the merged cell's left column is reached, and it decides whether an overflowing right-aligned value prints as `#` characters when it is a `TCellType.Number`. Nothing is wrong with the logic. The only problem is that the name gives no hint of its purpose. Renaming it to `cellType` fits the existing `mergedType` and `mergedAlign` names.

This is a pure rename, so every use in this block has to change together: the declaration, both assignments, the alignment call, the merged-state save and the number check. Missing one would fail to compile rather than change behaviour, so the compiler catches omissions. The same cleanup applies to other terse names, such as `rlt` for an `IntegerArrayConstant` in another file. Existing export tests should produce identical output, including the `#` fill for overflowing numbers.